The GallaVia trading code depends on types from the MeltaRen and BridaVioNetLibrary assemblies, and each file uses its own position-side enum for long versus short. GallaVia should build without those dependencies and use one shared futures-side type for tracked positions, so the entry/exit side logic stays consistent.

In this file, the entry and exit order sides are derived from `tracked.Side` by comparing it to `enumTradePosition.LONG`. A long position gets Buy to enter and Sell to exit, and anything else is treated as short. That enum probably comes from the imported MeltaRen or BridaVioNetLibrary namespaces. Other files compare the same kind of field against `EPositionSide.LONG`, `TFuturesPositionSide.Long` or `TPositionSide.Long`, so the project has several parallel notions of "side".

I am standardising on `TFuturesSide` everywhere and dropping the `using MeltaRen;` and `using BridaVioNetLibrary;` lines here. The comparison becomes `TFuturesSide.Long`. The Buy/Sell mapping and the short fallback stay as they are. I need to check that nothing else in this file still relies on those two namespaces; otherwise the build breaks. The tracked-position type's `Side` must also be typed as `TFuturesSide`. A test should pin down that a long tracked position yields Buy/Sell and a short one yields Sell/Buy.